Opening the GFApp screen through the launcher is unreliable: when the launch comes from a context that is not an Activity, Android rejects it or handles it badly. Both launch paths, with and without a request code, should bring GFApp up cleanly in its own task.

Both launch methods add only ClearTop to the Intent when _current is Activities.GFApp. The second method then calls _context.StartActivity. Android requires NewTask when startActivity is called from a non-Activity context, and _context is probably not always an Activity. So I'll add NewTask next to ClearTop in both places.

The first method is harder. After the GFApp check it goes on to the request-code handling, where code 0 is passed through and any other code is swapped for a generated one. That path probably leads to a for-result launch, and a result launch combined with NewTask is cancelled right away by the system. Adding the flag there would not be enough. For GFApp I'll start the activity directly with the flags and return early, so it skips the request-code handling entirely.

The cost is that a caller asking GFApp for a result never gets a real one, so I need to check those callers. Other activities should keep their current behaviour. A test should check three things: GFApp intents carry both flags on both paths, the first method does not reach the request-code logic for GFApp, and other activities behave as before.